The wheel alignment script's per-frame Update allocates default RaycastHit and WheelHit values before their out-parameter calls fill them. This initialisation is redundant and makes the code look as if the defaults matter. Tidy it up and keep the behaviour unchanged.

Every frame, Update builds a RaycastHit with new RaycastHit() and then casts down from the collider centre. It also assigns new WheelHit() to CorrespondingGroundHit and then passes that variable to CorrespondingCollider.GetGroundHit as an out argument. Both types are structs, so nothing goes on the heap. The explicit default is still pointless before an out call, though, because the callee has to assign the value anyway. GetGroundHit is called with out, so that one is clearly overwritten. The raycast call itself is outside the lines I'm working from, so before dropping the RaycastHit initialiser I need to confirm hit is passed as out there. If it is, a bare declaration compiles and behaves the same.

The skid-mark check stays as it is: the test of sidewaysSlip against 1.5 is unchanged. Any risk lies only in reads of hit or the ground hit before they are definitely assigned. The compiler's definite-assignment check would flag those, so a clean build is the main verification. A quick play test should still show the same wheel positioning and skid marks.